The worm enemy script uses names that say nothing about what they hold. The spline waypoint array is called `pathQ`. The counter of how many 9-second beats have been skipped is called `salt`. The measured lateness of a delayed start sits in `tmp`. The rescheduling logic in `LeanStart` is already subtle, and these names make it harder to follow, review or adjust. I want the worm's fields and locals renamed so they describe their purpose. Behaviour must stay exactly as it is: same timing tolerance, same path, same looping. The similar bird and turret scripts should get the same treatment.

The script hides its sprite and cancels any running tween when it is enabled. It then resets `startTime` and the `salt` counter and schedules `LeanStart` after `delay`. `LeanStart` checks whether the current time falls strictly within 0.15 seconds of `startTime + delay + 9 * salt`. If it does, it shows the sprite, builds a 15-point waypoint array `pathQ` around the current y, and starts an endless `moveSpline` of 9 seconds per pass. If it does not, it computes how late the call was into `tmp`, increments `salt`, and reschedules after `9 - tmp` so the next attempt lands on the next beat.

Nothing in this logic is wrong. The problem is readability. `salt` is really a count of 9-second beats that have passed without a successful start. `tmp` is the lateness of this call relative to the expected beat. `pathQ` is just the spline path, and the "Q" in its name is unclear. The existing comments partly make up for this, but the worked example still has to mention "tmp", which tells the reader nothing.

I'll rename `pathQ` to `path`, `salt` to `beats` and `tmp` to `lateBy`. These names match how the values are used in the condition and in the reschedule delay. I'm not restructuring the method, for example by pulling the tolerance or the 9-second period into named constants or replacing `Invoke` with a coroutine. That would be a behaviour-adjacent change, and the goal here is a pure rename that is trivially reviewable. The odd `(float)1` increment and the duplicated beat expression stay as they are for the same reason.

The rename has to cover every use. That means the field declaration, the reset in `OnEnable`, both sides of the tolerance check, the array construction and every indexed assignment, the argument to `LeanTween.moveSpline`, the lateness calculation and the `Invoke` delay. The comment example should also say "lateBy" instead of "tmp" so it stays in sync. These are private fields, so outside code is probably not affected. Since `Invoke` is called by the string name "LeanStart" and that method name is not changing, the reflection-based call is unaffected. A serialized-field concern doesn't apply either, because only the public `delay` field is serialized and it keeps its name.

For consistency, the bird script gets the same `pathQ` to `path` rename, across its field, its assignments and the `moveSpline` call. In the turret script, `vectorToTarget` actually holds the target's position, not a direction, so I'll rename it to `targetPosition` in both branches of the side check. Other scripts may share the `pathQ` pattern and should still get a look, but I'll only touch what I'm confident about.

There is no logic change, so a test mainly needs to confirm equivalence. The project must compile after the rename. A worm enabled with a given `delay` should start moving on the expected beat and follow the same 15 waypoints. When `LeanStart` fires outside the 0.15-second window, it should reschedule onto the next 9-second boundary exactly as before. The bird and turret should move and aim identically.